Out-of-round programs for internal grinding with the wheel in front of the centre come out wrong. The wheel-centre (TCP) track does not keep a constant wheel-radius distance from the half-turned profile, and it does not start on the right side where the NC track starts. Both tracks should be turned half a revolution together, with the TCP track starting opposite the NC track's start and offset by the wheel radius all the way round.

Right now the ToolOffset is built from profileSpline. The NC track is also created from profileSpline. The comment I am about to write says the track is turned below, so profileSpline is probably not the raw profile in this case, and offsetting it probably applies the half turn twice. I will build the offset from result.Profile instead, which should be the unrotated profile. I keep the direction choice as it is: CounterClockWise for external grinding and ClockWise for internal, with WheelDiameter / 2 as the distance. The second problem is the start point. It always comes from GetCurrentStartDerivative(true), whatever the grinding side. For internal grinding in front of centre, the wheel-centre curves have to start on the left, so that the later half turn brings that start to the right, where the NC track begins. So I pass ExternalGrinding || BehindCenter. External and behind-centre cases still get true and behave as before. SortToRightStartPoint then reorders the curves from that point, the same as for the other cases.

I should still check that the turning further down really rotates both tracks together and matches the rotation about the Z axis by π that I use in the test. A test should use an unsymmetric slot, internal, in front of centre, with a wheel of 20. It should check that the NC track starts at X = 25 and the TCP track at X = 15, and that every TCP curve stays 10 from the turned profile.